The nested view-step classes in ViewModule have short, opaque names like zc, yz, za and zb. Because of them, stack traces, debugger views and doc comments that point at each other are hard to follow. Each class should get a name that says what the step does, with no change in behaviour.

The class in this file is a partial class named zc. Its Invoke method runs ma's reader against the environment and lazily runs mb's reader. It then uses LookupInState to find the mobile user, through EntityTargetModule.P.MobileUser.TStoredEntityTarget.EntityInfo__ with key. Its summary already describes this as writing the user's entity target, reading state and looking the user up. The name should say the same, so I am renaming it MobileUserFromStateLookup. The generic parameters and the body stay exactly as they are.

Because the class is partial, every other part declaring zc has to be renamed in step. So does every construction site that says new zc<...>, or the build breaks. The sibling steps around it (yz, za, zb, zd, ze, wa, wb) are getting descriptive names in the same pass. Any doc comment that names an old identifier needs updating too. For example, za's comment mentions zb, and a panel comment mentions wb. A compile is the main check here. Existing view tests for the mobile-user lookup should still pass unchanged, which shows the lookup result and errors are the same as before.